Report classes keep downcasting the main application object before they touch its services. The same expression, ((GARRERIAMainBase)GARRERIAMain), wraps almost every access to SystemVars, TableManager, DbMain and ResourceManager. It makes long report lines hard to read. It is also inconsistent: some calls in the same files already reach those members directly, for example GARRERIAMain.UserInfo and GARRERIAMain.ResourceManager. The wanted outcome is that report code reaches these services straight through GARRERIAMain, with no cast. Report behaviour, queries and formatting should stay exactly as they are.

In the PR account summary report, GARRERIAMain is cast to GARRERIAMainBase at every use of a shared service. The constructor loads DM_ORGANIZATION through TableManager.LoadLocalizedTableDefinition. CalculateReport reads GROUP_PR_BY_ORGANIZATION, CURRENCY_ID_VND, DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG from SystemVars. It loads DM_PR_DETAIL through DbMain, and it renames fields and field groups through ResourceManager. Other calls in the same file already go through GARRERIAMain with no cast, such as GARRERIAMain.UserInfo.OrganizationID.

The casts are probably there because these members were once reachable only through GARRERIAMainBase. My working assumption is that the GARRERIAMain type now exposes them directly, either by inheritance or through its own members, which would make the cast redundant. I need to confirm that before dropping it, and I also need to confirm that each member resolves to the same object. If GARRERIAMain hides one of them with a `new` member of the same name, removing the cast would quietly switch which implementation runs. That is the main risk here, so I will check the class definition rather than rely on the code compiling.

I considered adding a typed helper property on the report base that returns the object as GARRERIAMainBase. That would still keep two ways of reaching the same services. Accessing the members directly through GARRERIAMain matches how UserInfo and ResourceManager are already used in places. It also reads most clearly in the long argument lists, for example the nested DbMain.LoadDataTable(DbMain.GetSqlStringCommand(...)) call and the SetFieldDisplayName call that wraps GetFieldDisplayName.

For edge cases, the explicit value casts must stay: (bool) on GROUP_PR_BY_ORGANIZATION, and (int) on DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG. Only the reference cast is going. If a system variable holds an unexpected type, the code should fail the same way it does now. The ToString().Trim() on the currency id also stays. The date_month string building and the field_order arithmetic are not touched.

The same pattern appears in other report classes, so they need the same treatment. The warehouse balance report reads TRAN_ID_EXCLUDE_RPT_WAREHOUSE_BALANCE, FORCE_UNIT_EXTRA_AS_UNIT, DECIMAL_PRICE, DECIMAL_QTY and the two amount decimals, and it loads DM_ACCOUNT. Rpt_PrAccountSumaryCompare_GroupByAccount reaches it as base.GARRERIAMain. The ledger report uses DbMain.LoadDataSet, MainCurrency, SecondCurrency and GARRERIACultureInfo. The print class calls TableManager.GetRowValue for the cross-table display names. Where the code spells it base.GARRERIAMain, I keep the base. qualifier and only drop the cast. I will search the project for any remaining GARRERIAMainBase casts, so the code does not end up half converted.

This change should not alter behaviour, so testing means comparing output. Before and after, I would run the PR account summary report over a multi-month period with GROUP_PR_BY_ORGANIZATION both true and false. The fieldlist, the monthly balance columns, the group names and the PR_DETAIL lookups should match. For the ledger report, I would run once with the main and second currencies different and once with them equal, to cover the tmp_extra branch. A quick runtime check would also help: assigning GARRERIAMain.SystemVars to the same reference obtained through the old cast, to confirm they are the same instance.